The Lua binding for the damage tag container still refers to the container and its CSBUCBase base under the MELVAREX namespace, while the sibling bindings for the attribute container, battle data and state controller all use CSU1CS. Scripts therefore cannot reach the damage tag container at the same path as its siblings, and the binding is out of step with the types it wraps. I want Lua scripts to find it as CSU1CS.CSDamageTagContainer, with the same constructor, static table setters, instance getters and setters, and error messages as today, so that all container bindings are consistent.

Right now the wrapper binds every member to MELVAREX.CSDamageTagContainer. It registers the library under the Lua path "MELVAREX.CSDamageTagContainer" with MELVAREX.CSBUCBase as the base. It builds new instances of that type in the zero-argument New. It calls the static DictResetAll, DictCalcGroupSet and DictAttr2BaseSet on it. Each instance method fetches self through GetNetObjectSelf using the "MELVAREX.CSDamageTagContainer" name string. Even classType is typeof of the MELVAREX type. The other container wrappers register "CSU1CS.CSAttrContainer" and "CSU1CS.CSStateCtrl" with typeof(CSU1CS.CSBUCBase) as the base, and CSBattleLuaData is also under CSU1CS. So the container types and their base now probably live in CSU1CS, and this file is the one still pointing at the old namespace.

The fix is a straight rename of every qualified reference and every Lua-facing string from MELVAREX to CSU1CS. That covers the typeof arguments, the casts and local declarations, the `new` expression, the static calls, the registration path, the self-lookup name passed to GetNetObjectSelf, and the text of the luaL_error message for New. The strings matter as much as the types. GetNetObjectSelf checks self against the registered name, so the registration path and the per-method name string must agree exactly. Otherwise every instance call from Lua fails even if the C# compiles.

I considered keeping a MELVAREX alias, or a using-alias at the top so the body stays untouched. I am not doing that. A second registration path would leave scripts split between two names for one type. A using-alias would still leave the Lua-visible strings wrong. Spelling out CSU1CS everywhere matches how the sibling wrappers are written. I am keeping the wrapper class name MELVAREX_CSDamageTagContainerWrap for now. Whatever calls its Register method probably refers to it by that name. Renaming it to the CSU1CS_ pattern the siblings use would need that caller changed in the same step. That still needs a look before I decide whether to rename the class as well.

The behaviour must otherwise stay identical. New accepts only zero arguments and raises a Lua error for any other count. DictResetAll is static and checks for exactly zero arguments. DictCalcGroupSet and DictAttr2BaseSet read their integers starting at stack index 1. The instance methods GetValMax, GetValMin, GetVal, IsBaseAttr, IsMulAttr and IsCurAttr check for two arguments, self at index 1 and the attribute id at index 2. SetVal and SetUnitDamageTagDouble check for three and keep the value as a full double while truncating the id to int. None of that logic changes, only the names around it.

Elsewhere, I should search for Lua scripts that still index MELVAREX.CSDamageTagContainer or construct it through that path, and move them to the CSU1CS path. Any C# code that names the MELVAREX types also needs checking. So does any binding list or registration table that might still list the old name.

A test should run a small Lua snippet against a state with this wrapper registered. It should create a container with CSU1CS.CSDamageTagContainer.New(), call the static setters with a dot, then call SetVal and GetVal with a colon and read the value back. It should also check that a CSBUCBase member is reachable through the container. It should confirm that New with an argument raises an error mentioning CSU1CS.CSDamageTagContainer.New, and that GetClassType returns the CSU1CS type.